When a 301 KHIN message is imported, its IFA/IFT error-information groups never reach the database. The entity map ignores the IFAs list on purpose, as it does for KANT, but nothing stores the groups another way, so they are silently dropped when the message is saved. KANT has the same gap. Both message types should save each IFA group as an IFA row with its IFT text rows under it, so the information a message carries is kept. A mapping test should confirm this for KANT, including a group that has more than one IFT.

Right now the KHIN DtoToEntityProjection tells AutoMapper to ignore dest.IFAs, and nothing fills that list later. The IFA groups in the DTO are Group_IFA_IFT instances, each pairing one IFA segment with a list of IFT segments. They do not line up one-to-one with the entity, where tEvrara301SegmentIFA owns an IFTs collection of tEvrara301SegmentIFT. That shape mismatch is probably why the list was ignored, but with nothing else storing it the data is simply lost. KANT has the same ignore rule and the same gap, and its doc comment even warns that the groups have to be stored by other means.

I will keep the ignore rule and override SetupRestOfEntity on KHIN. It takes the runtime mapper, sets entity.IFAs, and then calls base so any existing post-processing still runs. The per-group work belongs on Group_IFA_IFT as a MapToEntity(mapper) method, so KHIN and KANT share it. That method maps the IFA segment through the existing IFA→tEvrara301SegmentIFA map and each IFT through the IFT map, which keeps the segment-level rules in one place. I could write a custom AutoMapper ForMember resolver instead, but nesting it would be awkward, and SetupRestOfEntity is the hook the base class already offers for this kind of step.

There are two edge cases. A null IFAs list should leave entity.IFAs null instead of throwing, and a null IFT list inside a group should do the same for that row's IFTs, so I use ?. in both places. KANT gets the same override and an updated comment. I also need to add the Segments and Interfaces usings. The import mapping test should also import KANT.edi and check the stored IFAs: the information type, the date (including a null one), and the IFT texts per group, with one group holding two IFTs.